Board objects on the client side (creatures, players, player modifiers, brands, relics, graveyards and libraries) cannot be turned into action targets. Today that only works for simulation entities. The client needs this so that whatever the player clicks can name a target for an action such as activating an ability. The resulting target should carry the object's kind, IID, owning player and, for a creature, its lane.

At the moment every ActionTarget factory here takes an ISEntity. The existing build helper turns one into a target with its IID, a player index, a team index and an index. The view layer works with IEntity objects, so it has no way to produce a target when the user clicks something. Other code is starting to accept IEntity too: GameAction is gaining IEntity overloads of BuildEndTurn, BuildNoActionOutOfTurn and BuildActivateAbility, and BuildConcede and BuildRetry now take an IEntity instead of an ISEntity. Those call player.BuildActionTarget(), so I probably need to check how IEntity implements that and make sure it goes through these factories.

I will add a separate build overload for IEntity rather than forcing board objects through the ISEntity path. It takes the IID and PlayerIdx and passes -1 for the team, because the shown IEntity members give no team value. A null entity fails XDebug.Verify and returns None, so it does not throw. Creatures pass their Lane as the index, and every other kind passes -1. A relic becomes Power when its ActionTargetType is Power and Path otherwise. One catch is that BuildCreature and BuildRelic read creature.Lane or relic.ActionTargetType before build runs its null check, so those two overloads still throw on null. A test should confirm the kind, IID, player and lane for each overload, that the team is -1, and that a null entity gives None wherever the null check is actually reached.